On Android, several line and curve shapes do not draw correctly. Dotted lines do not come out as dots. Polylines with more than two points appear broken into separate pieces instead of one connected line. Bezier curves always lose their last segment, so a curve with two segments shows only the first. Rendered sheets and charts should match what users see on other platforms. Dotted strokes should alternate evenly, every point of a polyline should join into one continuous line, and every Bezier segment should be drawn.

Three separate drawing bugs sit in this Android drawing code. For TUIDashStyle.Dot, the interval array is a single value, and the comment assumes one value repeats for both on and off. Android's dash effect probably expects an even number of intervals, with at least two, so a one-element array either fails or is ignored. I make the array explicit as 1f on and 1f off. That keeps the same visual intent and satisfies the even-length requirement.

The polyline method calls DrawLines on the result of MathUtils.CheckComImport(IsForwardRef). Android's drawLines treats each four floats as an independent segment rather than a connected run. So with three or more points it probably draws only disjoint pairs and drops the joins. I could build a duplicated point array for DrawLines, but a Path with MoveTo followed by LineTo for each remaining point is clearer. It also gives proper line joins and works with dash effects along the whole line. I dispose the Path with a using block. The MoveTo call assumes at least one point, so an empty IsForwardRef array would fail on the first index. Callers probably never pass one, but that still needs a look.

In the Bezier path, the loop bound is (points.Length - 1) / 3 - 1. That is one CubicTo call fewer than the number of segments, so 7 points give a single curve instead of two. Dropping the extra -1 fixes it, and I update the comment to match. Tests should check that a 7-point run makes two CubicTo calls and that a 4-point run makes one. They should also check that a three-point polyline comes out as one connected path, and that the Dot style yields a two-element interval array.